When a table or histogram visual object is bound to array data it cannot handle, the user gets no clear, localized message saying why. The three cases are an array whose element type does not match the table, a histogram bound to a multi-dimensional array, and a histogram whose base type is wrong. Each should report a readable, translatable error so misconfigured bindings are easy to diagnose.

This resource accessor class in the PELTELOR.ElreVia.VisualObject namespace exposes localized strings as internal static properties. Each property calls ResourceManager.GetString with its own name as the key and the current Culture. At the moment it offers only login placeholder messages, such as LoginVisuPlaceHDuplicate and LoginVisuPlaceHNotAllowed. It has nothing for the table and histogram validation failures. I'm adding three properties that follow the same pattern: TableArrayTypeMismatch_Error, HistogramOnlyOneDimArrays_Error and HistogramWrongBaseType_Error. The validation code can then show localized text instead of hardcoded strings.

The keys have to match entries in the .resx files exactly, or GetString returns null and the user sees an empty message. So the neutral resource file, and probably each culture-specific one, needs all three entries. The table and histogram binding checks also need to reference these properties. A test should trigger each invalid binding and assert that the non-null localized message is surfaced. It should also check that every property resolves to a non-empty string under the default culture.